The player animation script is hard to read and maintain. It is full of redundant `base.` qualifiers, named `value:` arguments on simple calls, and negations written as `0f - x`. The in-air head tilt logic is a single dense nested conditional over locals named `num`, `num2` and `num3`, with an inverted test and repeated calls for a value already held in a local. I want this script tidied into idiomatic, self-explanatory C#, in line with the same cleanup of the horn lights and character decal scripts. Behaviour must stay exactly as it is today.

Right now `PlayerAnimation` works, but it reads poorly. Every access to the transform or game object goes through `base.transform` or `base.gameObject`. `SetActive` is called with a named `value:` argument. The tail-straightening force uses `(0f - _straigtenTailAngle)` where a plain unary minus says the same thing. The worst spot is the in-air branch of the head rotation. It declares `num` with no initial value, then `num2 = -25f` and `num3 = 60f`, and assigns `num` from a four-way nested ternary. Each branch calls `_character.getAngleJustBeforeJumpRounded()` again, even though the result already sits in `angleJustBeforeJumpRounded`. The third test is written as `!= 180f`, so the 180-degree case lands in the last branch and the catch-all sits before it. That makes the mapping from angle to velocity component much harder to check.

I'll rename the two bounds `minTilt` and `maxTilt`, since they are what `MathUtils.limitTo` clamps the velocity-derived offset to. The result becomes `headAngle`, declared where it is assigned, and every branch uses the local angle. I'll turn the last test into a positive `== 180f` check so the branches read in order: 0/360 adds clamped `force.y`, 270 adds clamped `force.x`, 180 adds clamped negated `force.y`, and anything else adds clamped negated `force.x`. That is the same mapping as before, only swapped into a readable order. I considered splitting it into an if/else chain or a helper method. A single expression with good names is enough for four cases and keeps the change small and easy to review.

Dropping `base.` is harmless only if this class declares no `transform` or `gameObject` member of its own that would shadow the inherited one. I still need to confirm that across the class before relying on it. Reusing `angleJustBeforeJumpRounded` instead of calling the method again assumes the method is a pure read with no side effects within the frame. That is probably true given its name, but I'll look at its body on the character. The change from `0f - x` to `-x` differs only in the sign of zero when the tilt angle is exactly zero. Since the result is added to `_character.transform.rotation.eulerAngles.z - 90f`, that difference cannot affect the rotation in practice.

The rest of the file gets the same treatment. That covers `Awake`, `onPickup`, the death sequence that hides `bodyBase`, `bodyFur` and `decal`, `addDeathDust`, `addDeathParticles`, and the `Mathf.LerpAngle` call that now reads `transform.rotation`. I'll leave `_cachedTransform` alone. The lerp reads from `transform` and writes to `_cachedTransform`, and since `Awake` sets the two to the same object this is purely cosmetic. The misspelled `_straigtenTailAngle` field stays as is. Renaming it could break serialized inspector values, so it doesn't belong in a pure readability pass.

This goes alongside the matching cleanup in `HornLights` and `CharacterDecal`. Those get the same `base.` removal, `SetActive` argument style, unary minus and meaningful local names, plus lambda setters for the DOTween calls. No public signatures change, so other scripts that subscribe to or call into `PlayerAnimation` need nothing.

A test should pin down that nothing behaves differently. The key case is the in-air head angle. For a fixed velocity and each rounded jump angle (0, 360, 270, 180 and some other value such as 90), `headAngle` should equal what the old expression produced, including at the clamp limits. Beyond that, the death sequence should still hide the body parts and schedule the same invokes, and pickups should still be removed at the mouth position.